The queue subscriber enumerator no longer matches the object-management API it calls. The restriction-type and object-type names it uses are out of date, and `GetObjects` now takes its query result and object count by reference, not as out parameters. The enumerator should build and fetch queue subscribers against the current API so the provider compiles and subscribers can be listed again in Server Explorer.

Right now this enumerator builds a list of `OracleDDEXRestriction` entries. It always adds the parent owner from restrictions[0] and the parent name from restrictions[1]. It adds the name pattern from restrictions[2] only when that value is non-null. It then calls `OmoConn.GetObjects` with `OracleDDEXObjectTypes.QueueSubscribers`, passing `qr` and `totalNumOfObjects` as `out`. The API now uses a uniform naming scheme. Here that means `OraDDEXRestriction_OwnerName`, `OraDDEXRestriction_ParentObjectName`, `OraDDEXRestriction_ObjectName` and `OraDDEX_QueueSubscriber`, and `GetObjects` takes `ref` arguments. The sibling queue subscriber enumerator and the constraint column enumerator are moving to the same names, so I map each old value to its new counterpart and keep this file consistent with them.

For this file, `ParentOwner` becomes `OraDDEXRestriction_OwnerName`, `ParentName` becomes `OraDDEXRestriction_ParentObjectName`, and `Like` becomes `OraDDEXRestriction_ObjectName`. The null check on restrictions[2] and the minimum of three elements stay as they are. Switching to `ref` means `qr` and `totalNumOfObjects` must be definitely assigned before the call. I still need to check their declarations and initialize them, probably to null and 0, as the sibling enumerator does. Other enumerators probably need the same renaming. A test should check that two or three restrictions go out in the right order, and that the result lands in `QueryResult`.